Scrolling up to load older chat history never uses the locally stored messages. The local lookup always comes back empty, so the app goes to the server every time. When older messages are read locally, the query also picks the wrong rows: the earliest messages in the conversation, or an arbitrary batch, rather than those just before the oldest visible message. Loading history should return the messages immediately preceding the given date, oldest first, and should use local data whenever it exists.

GetLocalMessagesByDesc starts `items` as an empty array and hands the query to IMTaskQueue.Queue without awaiting it, then returns `items`. The method returns before the queued lambda assigns the results, so callers almost always get the empty array. The caller that loads older messages checks `items.Length != 0` to decide between inserting local blocks and asking the server, so it probably always falls through to the server. I could block on the queued task, but that risks freezing the UI thread. The better fix is to make the method async, return Task<Message[]>, and await the queue, the same way the method further down already does with `await IMTaskQueue.Queue`. That caller has to change to await it as well.

The ordering is wrong in two places. In the backward branch, `OrderBy(t => t.Date).Take(5)` keeps the five oldest messages before `date`, not the five nearest to it. In the later method, `Take(10)` runs before `OrderBy`, so which ten rows come back depends on the database. The fix in both is to filter `Date < date`, sort with `OrderByDescending`, take the count, then `OrderBy` again so the result is ascending for insertion. I'm keeping the comments accurate to the new behaviour.

Edge cases: fewer rows than the count should simply return what exists, and no rows still returns an empty array, which lets the server fallback work. Messages with exactly `date` are still excluded because the filter is strict. A test should seed more than five messages before a date and check that the five nearest come back in ascending order. It should also check that the awaited call returns them rather than an empty array.